The P/Invoke declarations in the ProjectWiseBridge interop class give the property-getter wrappers placeholder parameter names: lArg1, lArg2, stArg1, and in one case docf_docstr_idobject. Someone reading a call site or relying on IntelliSense cannot tell which argument is the property selector and which is the row index into the currently selected buffer. I want the string, numeric and GUID property getters to expose meaningful, consistent parameter names for the property identifier, the index and the output buffer size. That makes the bindings self-documenting and makes argument-order mistakes less likely. Behaviour and signatures must not change beyond the names.

The interop class wraps the native DmsCli functions. Most getters come in two forms: a private extern with an EntryPoint that returns an IntPtr, and a public wrapper that passes through to Marshal.PtrToStringUni. The numeric and GUID getters are plain public externs. Across the aaApi_Get*Property family the first parameter is always the property selector, such as a column, document, project, set, user or workflow property constant, or a USER_GROUP_PROP or USER_LIST_PROP enum value. The second parameter is the index into the buffer the caller has already selected. Right now those parameters go by lArg1, lArg2, stArg1, or the odd docf_docstr_idobject, which reads like one specific constant and not a general parameter.

The cause is just naming. The types and order are already correct, so the marshalling is fine. The problem is readability and the risk of swapping the two ints, because nothing in the signature says which one is which.

I am going to rename the first parameter to propertyId in every property getter. That covers Application, Column, Department, Document, Env, Group, Link, LinkDataColumn numeric, Project, Set (including the Guid getter), State, Storage, UserList, User and Workflow. Where the second parameter is a generic lArg2 I will rename it to index. Where it already has a usable name (i, iIndex, intIndex) I will leave it alone. I could push everything to a single index name, but I am keeping the change small, and i and iIndex are already clear enough. For aaOApi_GetAttributeStringProperty, the second int is the property selector and the trailing int is the size of the StringBuilder, so they become propertyId and bufferSize. In each wrapper the public wrapper's parameters are renamed, so the forwarding call has to use the new names, or the code will not compile; the private extern is renamed for consistency.

I am deliberately leaving out other lArg names in nearby declarations. Examples are aaApi_GetAuditTrailActionTypeName, aaApi_GetDocumentAccess, aaApi_GetSetCount, aaApi_GetStorageId, aaApi_GetWorkspaceProfileId and the extra args on aaOApi_GetInstanceAttrId. I am not confident enough about what those arguments mean to name them, and guessing wrong would be worse than an opaque name. The enum-typed parameters keep USER_GROUP_PROP and USER_LIST_PROP as their types; only the names change.

Parameter names do not affect the P/Invoke binding. EntryPoint, CharSet, types and order are unchanged, so native calls behave exactly as before. The one thing that can break is source-level: a call site that uses C# named arguments, such as lArg1: or stArg1:, will stop compiling. I still need to search the project for named-argument uses of these methods and update any I find. Positional callers are unaffected.

There is no runtime behaviour to test. The best check is that the project builds cleanly and nothing else refers to the old names. A small reflection-based test could also pin this down by asserting that the first parameter of each aaApi_Get*Property method is named propertyId. That keeps future additions consistent, and it catches anyone who changes a private extern and its wrapper separately.